When a display-name entry is split into a name and a resource id, an empty or non-numeric id part makes the method throw. Such entries should not crash anything. The lookup should be skipped and the name already chosen should be kept.

Right now, once `tmp` has more than one element, the code calls `uint.Parse` on `tmp[1]` with dashes and spaces trimmed off. Only after that does it check that `name` and `tmp[1]` are non-empty. So the emptiness guard never protects the parse. An empty id, or one that is only dashes or spaces, makes `uint.Parse` throw. Letters or an overflowing value do the same. The exception leaves the method, and one bad entry stops the display name from being resolved at all.

I'll move the parse into the guard as `uint.TryParse`, after the two emptiness checks. A bad id then skips the `StringResourceLoader.GetSystemString` call and the code falls through with the current name. I'd rather not wrap the call in try/catch: `TryParse` is cheaper and clearer, and it doesn't risk catching unrelated failures. Tests should cover an empty id, an id that is only dashes, a non-numeric id, an out-of-range id and a valid numeric id. The first four should not throw and should keep the prior name. The valid id should still use the localized string when one is returned.